The island pet tests set and compare pet status using bare integers (0, 1, 3, 4), while the game code already names these states with the PetStatus enum. A reader can't tell which state 3 or 4 stands for, and the tests would quietly break if the enum's numbering changed. The tests should state pet states by name, behave exactly as before, and stay tied to the game's own definition.

The attack test that checks pet shields puts every pet into status 3, frees two with 0, swaps a third to 1, and at the end restores all three to 4 with level 0. Read next to how the pet panel test uses PetStatus.carryFree, these numbers map to carryFree (0), carryVip (1), rest (3) and notOwn (4). Each literal stands for one of those states, so I'll write the cast enum member in its place, e.g. (int)PetStatus.rest. Pet.Status is still an int field, so the cast keeps assignments and comparisons exactly as they are now. I'm not changing the field's type, because that would spread into server and serialization code that needs its own look.

The sibling pet test has the same problem in a different form: it looks up pets with a hardcoded 4 in pets.GetData(4) instead of Server.FirstPet. I'll switch those calls to Server.FirstPet while I'm in there, and turn its status literals into enum members too. The behaviour doesn't change, so the existing assertions on shield, hp and mp are the check. They should pass unchanged.